The keyword-and-number CSS property parsers, such as the none/auto one, still derive from the old CssValueParser and call its helper names. They should move onto the shared CSS attribute parser base and its helpers, without changing which values they accept or how invalid input is reported.

Today NoneOrAutoProperty derives from CssValueParser. Its Parse tries TryReadSingleNumber first, then TryReadNamedValue against noneOrAutoAttributes. If neither matches, it calls ParseUnknownOrInvalidValue and returns before ApplyFlags, so the flag is only set for an accepted value. The Parse signature uses ElementNode and ErrorHandler. To keep the override signatures as they are, I declare using aliases inside the namespace: ErrorHandler for XmlTree, ElementNode for IXmlNode, AttributeName for AttributeFactory, and IAttribute for IAttributeValue. I write the base class fully qualified as Dalronia.Xml.Css.Attributes.CssAttributeParser, which should avoid any ambiguity in resolution.

The helper calls move to the new names: TryReadLength, TryReadKeyword and ReportInvalidValue. Sibling properties get the same treatment, including TryReadUriOrData and ReadKeyedValue where those apply. The number-before-keyword order must stay, and so must the early return before ApplyFlags. TryReadLength still needs a look to confirm it accepts the same numeric input as TryReadSingleNumber, for example plain numbers without units. A test should check three things: a number is accepted, the table keywords are accepted, and invalid text is reported without the flag being set.